When a dockable page that was added with a close button is closed, its entry under the View menu does nothing when clicked, so the page cannot be brought back. Clicking that View menu entry should show the closed page again, and its content should be visible.

When a closable custom tabbed page is added, the code builds a MenuItem with the page title and registers it under the View menu with OnCustomTabbedPageMenu_Click as its handler. That handler has an empty body, so clicking the entry does nothing. Even if it did something, the menu item carries no link back to the UserControl it stands for, so the handler would have no way to know which page to restore.

My plan is to store the UserControl on the MenuItem at creation time. In the handler I will resolve the sender, a MenuCommand, back to its item through mainMenuCollection.FWMenuItem, then pass that item's UserControl to BringToFrontDockedUserControl. I will not look the page up by title, because two pages could share one. I still need to check that BringToFrontDockedUserControl makes a hidden tabbed window visible again and does more than reorder it. The test should close the page from the tab's context menu, confirm the window is hidden, click the View entry, and then assert that both the window and the UserControl are visible.